The weapon upgrade price is off by one level. A level 1 weapon is charged 6000 instead of 5000, so the 5000 price is never used. At level 4 the game reports no further upgrade, when one more, costing 8000, should be available.

`GetWeaponUpgradeCost` reads the current level from `GetWeaponLevel` and looks up `WEAPON_UPGRADES_COST` at that level plus one. With the table {0, 5000, 6000, 7000, 8000}, level 1 returns 6000 and level 3 returns 8000. At level 4, index 5 fails the length check, so it returns -1. The table is meant to hold the price of the next upgrade at the current level's own index. The extra +1 shifts every price up a tier and removes the last upgrade. The doc comment repeats that mistake.

I'll drop the +1 from both the bounds check and the lookup, and fix the comment. I'll leave the table as it is rather than add padding, because it is already laid out for direct indexing. Callers probably treat -1 as "maxed out", and that meaning stays, only now at level 5. Level 0 would return 0, so I need to check whether levels can start below 1. A test should pin level 1 to 5000, level 4 to 8000 and level 5 to -1.